The offline storage class and the other offline backend classes carry long XML doc comments that restate what the code already shows. I want them cut back so that only the non-obvious points stay, such as dropping another profile's data on initialization. The remaining documentation should be short and still accurate.

Today BackendOfflineStorageNoPlaylive opens with a summary block. It explains that the offline build has no remote storage, that the local file storage is always synchronized, and that data tagged by the "$profile" property belongs to the player's profile. It also says data of another profile is dropped at initialization. The Profile property carries its own summary, "The profile the data belongs to", which only repeats the name and type. Most of this describes the build rather than the class, and it will drift as the code changes.

I keep one line comment about dropping another, since-wiped profile's data on initialization. That behavior is not visible from the class signature, while the rest is. The same trimming applies to BackendTime, BackendInventoryNoPlaylive and BackendInventory, which probably need a look for consistent wording. I replace the summaries with one-line comments rather than shorter XML docs, because nothing here needs to feed tooling. No behavior changes, so there is nothing for a test to pin down. The build just needs to stay clean, which means checking that no docs-related warning setting objects to the missing summaries.